A member's profile shows the wrong age for part of the year. It is computed only from the year of birth, so anyone whose birthday hasn't come yet this year appears a year older than they are. The displayed age should be the person's actual age in completed years.

Right now pAge is filled with DateTime.Now.Year minus the year of the Birthday value, and the comment openly says month and day are ignored. So from 1 January until the birthday the figure is one too high. The fix is to subtract one while this year's birthday is still ahead. I could compare Month and Day by hand. Instead I shift the birthday forward by the year difference with AddYears and compare the result to DateTime.Now. AddYears handles 29 February by landing on 28 February in non-leap years, so those users turn a year older on the 28th rather than on 1 March. On the birthday itself the shifted date is not later than Now, so the new year counts, provided Birthday carries no time of day. That is probably the case, but I should confirm it.

The Ajax_Action page builds u_Age with the same year-only formula. It needs the same correction so both views agree. A test should check three cases: a birthday later this year shows one less than the year difference, a birthday today shows the full difference, and a birthday already past this year also shows the full difference.